Looping effect sounds stop after one pass. When PlayOneEffectSound is called with is_Loop true, the clip plays once and its AudioSource is then removed. A looping effect should keep playing until something deliberately stops it. One-shot effects should still clean up after themselves.

Right now each call adds an AudioSource and sets loop to is_Loop. It then calls PlayOneShot with the clip from EffectSoundDic and schedules Destroy after the clip's length. PlayOneShot does not honour the loop flag, so a looping sound never repeats. Even if it did, the timed Destroy would remove the source after one clip length. Setting loop has no effect on the outcome.

When is_Loop is true, I'll assign the clip to audioSource.clip, call Play, and return before the Destroy. Unity then loops it, and the component stays until the caller removes it. Tracking the looping sources for later stopping would be nicer, but it is more than the task needs. The method comment has to say sources are short-lived unless the sound loops. The unknown-type KeyNotFoundException behaviour stays as it is.

The existing test passes true for every type and expects every source gone after the frames. It has to switch to one-shots with loop false. I'll add one looping Surprised call. After the frames, a single source should remain, looping, playing, with that clip and volume 0.4. The test then destroys it.